The match schedule screens are cluttered with conversions that do nothing. In the match header code, player names parsed from event details and the stored "player,type" event strings are already strings, yet each one is turned into a string again before trimming or splitting. Sibling screens (live table, line-up, statistics, betting) have the same kind of noise. I'd like these redundant conversions gone so the parsing reads plainly and reviewers aren't misled into thinking a type conversion matters there. What the screens display must not change.

In the header script, each event category (goals, cards and the like) loops over detail strings. It splits each one on `separator`, parses `tmp[0]` into `tmpMin` with `int.TryParse`, and takes the player from `tmp[1]`. It then writes `tmpPlayer + "," + type` into `event_match_int[tmpMin,index]`. Later, when it builds the event widgets, it reads `event_match_int[n,i]` back, splits it on a comma and takes `tmp2[1]` as the type. In both places the value is run through `ToString()` first, but `tmp` is a `string[]` from `Split`, so that call returns the same string. `event_match_int` is probably a `string[,]`, because it is filled with concatenated strings and is meant to be split directly. I will confirm the declaration before I drop that call, since `Split` only compiles if the element type is string.

There is no functional bug behind this. The extra calls just add noise, and in a block repeated six times almost word for word the noise multiplies. A reader can't tell whether the conversion guards against something. Removing it makes clear that these are plain string operations.

I am choosing the narrowest edit. I won't fold the six near-identical blocks into a helper or rework the storage format, even though the repetition invites it. That would be a larger restructuring with its own risk. This change should be easy to verify as behaviour-neutral. The sibling files get the same treatment. The line-up screen drops a redundant `ToString` and replaces `Convert.ToChar(name[0]).ToString()` with `name[0].ToString()`. The statistics screen drops `(int)` casts on what must already be integer division results. The betting screen drops `(float)` casts on `getOdd`, which presumably already returns a float. I need to check those return types so the results stay identical.

On edge cases, `tmp[1].ToString()` and `tmp[1].TrimStart()` fail the same way. If the detail has no separator, the index itself throws. `Split` never yields null elements. A null `event_match_int[n,i]` would throw a null reference exception either way. So no failure mode appears or disappears. The existing comments already note the other limits: an unparsed minute falling to 0, the array bounds, and a comma inside a player name. This cleanup leaves those behaviours exactly as they are; they are separate from this work.

A test should pin the observable results. Given a detail like "12" plus separator plus " Name" under some type, slot `[12, index]` should hold "Name,type" with the leading space trimmed. Reading that slot back should yield the type as the second comma part. On the statistics side, 3 versus 7 shots should still produce "30%" and "70%". On the line-up side, a three-part name should still shorten to an upper-case initial, a dot and the third part.